Only the device configurator can launch the plug-in UI program and collect the user's selection. The launch, the session-folder handling and the step of picking up the selection file all sit inside that one flow, and the helper that starts the program is protected. Other parts of the application that need to open the web configurator can't reuse it. They may want a different data file than the session-named one. They may also need the user's session to continue even when the configurator's server starts the program. They need one shared way to open a configurator address and get back the path of the selection file.

Right now `OpenDeviceConfigurator` does almost everything itself. It checks that the plug-in UI exists and builds the download URI as `XMLDownloadUrl` plus the session GUID plus ".xml". It wipes and recreates the session folder under the application temp path and builds the local data file path. Then it calls the protected `RunPluginUi`, which starts the program with a fixed argument list and returns whether the exit code was 1, or null when starting fails. Back in `OpenDeviceConfigurator`, it picks the first XML file in the session folder. The "Continue" argument depends only on `CustomerSpecificData.ServerInvokes`: it is empty when that is true and "Continue" otherwise. A caller can't ask for the session to continue.

So the reusable part is sealed inside one method, and the helper it does expose takes a download URI and local path that every caller would have to build the same way. Rather than widen `RunPluginUi` and make each caller copy the folder logic, I'll fold the whole sequence into one public method. It checks the UI path, prepares the session folder, launches the program, and returns the selection file path or null. It takes the address, a data file name and a continue-session flag, and it reports the outcome through an out `retVal`, the same way `OpenDeviceConfigurator` does. The download URI becomes `XMLDownloadUrl` plus the data file name, so the name must carry its extension. The local data file keeps that same name inside the session folder. `OpenDeviceConfigurator` then only builds its query-string address and passes the session GUID plus ".xml" with the flag off.

The argument becomes "Continue" when the flag is set or when `ServerInvokes` isn't true, and empty otherwise. With the flag off, this is exactly today's rule, so device configuration behaves as before.

The outcomes need to stay distinct. A missing UI program returns null with `retVal` false. An exception while starting or waiting returns null with `retVal` false. Any exit code other than 1 gives `retVal` false and no file. A successful exit that leaves no XML gives `retVal` true but a null path. That last case also returns null from `OpenDeviceConfigurator`, as before. One small difference: today the folder is scanned even after a cancel. Now it is scanned only when `retVal` is true. The result is the same, because a cancel already led to null. The session folder is still deleted and recreated on every call. Any leftovers from an earlier run are gone, and a second configurator call in the same session wipes the first one's files. Callers should know this.

There are other things to tidy up. `RunPluginUi` goes away. Since it was protected, I need to check whether any subclass calls or overrides it and move those to the new method. The `System.Globalization` using is probably unused, and I'll drop it if nothing else needs it. The comment about the session folder mentions a dictionary arriving beside the selection, while the loop that follows deals only with each device's database file. I'll cut the comment down to the database.

A test should check the argument string for each combination of the continue flag and `ServerInvokes`, and that the download URI ends with the given data file name. It should cover the null returns for a missing UI, a non-1 exit and an empty folder. It should also check that a successful run returns the XML inside the session folder, and that `OpenDeviceConfigurator` still deserializes it.